The idle-farming award panel shows the first reward item's count, but gold earned while idle is not appearing, or shows too little, in the second reward cell. Gold should be granted with idle farming and shown there, so players see the gold they earned.

The P04IdleFarmingTests scenario opens the OnHookAwardPanel, cancels it, and then clicks Btn_Efficiency. Today the test only checks that Cell0/Txt_Num in the reward scroll view reads at least 20, and that the efficiency panel shows 120%. Nothing checks the gold, so a missing or zero gold reward goes unnoticed. The fix itself is probably in the idle-reward calculation or in how rewards are filled into the award list, and that code still needs a look in the other files.

For the test, I add an assertion next to the Cell0 one, using the same trace-line pattern and the same int.Parse of the text after "| ". It requires Cell1/Txt_Num to read at least 5. That pins down two things: gold lands in the second cell, and it accrues over the same idle time. A lower bound rather than an exact value keeps the test stable when timing jitter changes how much time has passed.